If a request is processed while an uncollected completed request with the same ID is still held, DataSourceWrapper throws, and afterwards it stays locked. A later GetCompletedRequests call then blocks for good. The duplicate should still throw, but the wrapper has to remain usable so callers can collect what is already finished.

CompleteRequest takes the monitor on this with Monitor.Enter. If the current request was not cancelled, it stores the result and adds the request to m_completedRequests under req.ID. It then clears m_currentIsCancelled and m_currentRequest and calls Monitor.Exit. Dictionary.Add throws ArgumentException when the key is already present, so a second request whose ID was never collected skips the reset and the Exit. The monitor stays held, and GetCompletedRequests, which probably takes the same lock, blocks. I keep the exception because it tells the caller about the clash. I wrap the body in try/finally so the flag reset, the current-request reset and Monitor.Exit always run. TrendWrapper has the same pattern keyed on Context and needs the same fix.

The test processes a request with ID "again", adds another with the same ID, and expects ProcessRequests to throw ArgumentException. It then calls GetCompletedRequests on another task with a 5000 ms wait. The call must return in time, and the only key must be "again", meaning the first result is kept.